Looking up a live bridge session by tenant and alarm server fails today. Callers pass the alarm server's id, but the session store compares that id with each session's panel id, so it finds no session or the wrong one. Connection-dependent checks on servers therefore misjudge whether a bridge is connected.

Today TryGetSession(tenantId, alarmPanelId) scans every stored session and returns the first whose TenantId and AlarmPanelId match. Callers hand in the alarm server's id, though, and that id is not a panel id. The match only succeeds when the two numbers happen to coincide. Then it may return some unrelated session; otherwise it misses a connected bridge altogether. The fix is to compare against RENBELIXServerId, which the session's Login sets. I will also rename the parameter to renbelixServerId so that the next caller cannot mix them up, and update the comment and the header text to say "alarm server" where they say "panel". I am not adding a second index keyed by server. The store already scans linearly, and the tie-break of first match in enumeration order stays as it is. One edge case: a session that has not logged in yet probably has no server id set, so it should not match.

The interface declaration and every caller of this overload need a look so that they pass a server id, not a panel id. A test should show that connection-dependent actions see a connected bridge. For example, replacing a server while its bridge is connected must be refused, and the response must contain "must be not connected".